Regional effects, such as a kaiju's bonus to the units in its region, do not come back on the client at the start of each turn. Whatever entered, left or changed in a region since the last turn can miss those effects. At every client turn begin, the effects should be registered again, so entities in affected regions pick them up reliably.

Right now GameClientState_Turn_Begin logs the turn, runs the agencies' client turn-begin methods through AgencyTurnMethods.Run, and then posts the turn-begin event. Nothing in that sequence touches the regional effects service, so the effects are only registered when something triggers it some other way. I want the refresh to happen right after the agency methods finish and before the event goes out. That way listeners to the event already see the current effects, and any changes the agencies made to positions are in place first.

I get the service from game.Services as IRegionalEffectsService and cast it to RegionalEffectsManager. The turn-begin hook is probably on the concrete class and not on the interface. If the cast gives null, I skip the call, the same way the event-service lookup is guarded. The manager's GameClient_Turn_Begin then has to do the real re-registration, probably by going through the order path on the server. A test should check that a unit in the kaiju's region holds the effect after a turn begins, while a unit outside it does not.